Printer discovery over multicast stops too early. The receive loop checks the reply buffer right after starting an asynchronous receive, before any reply can arrive. Discovery should give each receive a bounded window for a reply, so responding printers are actually collected.

Right now the loop sends the multicast request, calls BeginReceiveFrom into a fresh StateObject buffer, and then immediately decodes state.buffer and checks whether its first character is zero. Nothing sits between the call and the check, so the check almost always runs before ReceiveCallback has filled the buffer. The loop then ends on the first pass, and replies are missed. The existing comment says the loop blocks until ReceiveCallback signals allDone, but no wait exists.

I'll wait on allDone for up to a second after each BeginReceiveFrom. I'm not using an unbounded WaitOne: once the last printer has answered no callback fires, and an infinite wait would hang discovery. With the timeout, an empty buffer again means "no reply", and the loop exits. I still need to check that allDone is reset before each receive and that ReceiveCallback sets it. Otherwise a stale signal lets the check pass too early. A test should show that several delayed replies are all collected and that the loop ends about a second after the last one.